The pillory guard system reads a boarded player's position and entity-id markers using hand-typed string literals such as "lhstocksX" and "lhstocksEid". The block code that writes and clears these markers keeps its own copies of the names. The block's own documentation warns that renaming a key on one side alone would silently break holding and timing. I want every reader of these watched attributes to take the names from a single source, so that later renames cannot break the guard without anyone noticing.

Right now `TryGetBoardPos` checks `HasAttribute("lhstocksX")` and builds the `BlockPos` from literal "lhstocksX/Y/Z" reads, using the entity's current dimension. The adoption path and `LegacyHeld` compare against a literal "lhstocksEid". `BlockPillory` already declares public constants for these keys, such as `KindKey` and `AnimKey`, and I will use `PosX`, `PosY`, `PosZ` and `EidKey`. Its summary says the guard system uses "identical literal strings", so renaming one side alone breaks holding and timing. That duplication is the whole problem. Nothing is wrong at runtime today, but it is easy to break.

The fix is to reference `BlockPillory.PosX/PosY/PosZ/EidKey` in place of the literals. I won't add a separate set of constants in this system, because that would just move the duplication elsewhere. The constants already live next to LockIn and ClearState, which write and clear these keys. The logic stays exactly as it is: the early return when the X key is missing, the dimension taken from `e.Pos.Dimension`, the requirement that the stored eid equals `be.OccupantId`, and `LegacyHeld`'s check that the eid marker is absent. I should confirm that the constant values match the current literals exactly, or existing saved players would lose their board.

Other readers need the same treatment. The headblock damage check reads the kind and position keys, and the facing renderer reads the yaw. While I'm there I can drop the redundant `as TreeAttribute` casts. I'll also update the `BlockPillory` doc comment so it no longer warns about literals. A test should board a player, then check that `TryGetBoardPos` returns the written coordinates, and that a stale-eid board is still adopted or held as before.